Every caller has to cast the result of a factory's GetInstance() back to its own factory type, such as PrinterFactory, UserFactory or SettingFactory, before calling GetComponent(). This is noisy and fails only at run time. GetInstance() should give back the concrete factory so callers can use it directly.

Right now, in this collect code, both the range discovery path and DiscoveryEntity write ((PrinterFactory)PrinterFactory.GetInstance()).GetComponent(). The same pattern shows up for UserFactory, SettingFactory, DatabaseAccessFactory and ComApiFactory across the Biz code. The cast is there because GetInstance() probably returns a shared base factory type rather than the class it is called on. So every call site repeats the downcast, and a wrong cast would only surface as an InvalidCastException at run time. Rather than adding per-factory helper wrappers or leaving the casts in place, I want GetInstance() itself to be typed to the concrete factory, probably through a generic base or a typed static on each factory. That fixes it once at the source.

After that, each call site just drops its cast. The singleton returned should be the same object as before, so discovery behaviour stays the same. All the other factory call sites change the same way, and any remaining casts should still compile, since they become identity casts. A test should check two things: repeated GetInstance() calls return the same instance of the concrete type, and GetComponent() still resolves the printer component used by Discovery.